The test host and the tests that use it repeat the same reflection expressions in many places. The game's current stage is read by reaching into the game instance's private `m_gameStage` field in several spots. The menu's selected index is read through a hand-written call onto the game thread in more than one test. The `Get` and `Set` helpers each copy the same walk over the type hierarchy. This makes the tests noisy and easy to get subtly wrong. I want these reads defined once, with unchanged behaviour, so that tests can say what they mean.

Today the test host has a `Stage` property. It marshals onto the game thread with `On` and casts `Get(TheGame.Instance, "m_gameStage")`. The status string and `WaitForStage` each write out that same read again. In the tests, several `WaitUntil` predicates repeat the expression too, and so does one collision loop. Two menu tests also build a lambda that calls `m_host.On(() => (int)Get(menu, "SelectedIndex"))`. `Get` and `Set` are near-identical loops. Each starts from the target's type, or from the target itself when it is a `Type`. Each walks up `BaseType`, tries a field and then a property with the `Members` flags, and throws `MissingMemberException` if nothing matches.

The cause is plain duplication. No single named accessor exists for "the stage as the game sees it", so every caller spells out the reflection. I'll add a static `CurrentStage` that does the raw read without marshalling. `Stage` then becomes `On(() => CurrentStage)`. The distinction matters. The status string is already built inside `On`. `WaitUntil` probably evaluates its predicate on the game thread, since the existing predicates read the field directly rather than through `Stage`. So those callers need the unmarshalled read, and wrapping it in `On` again might block or deadlock. I'll document that `CurrentStage` is meant to be read on the game thread. Making it static lets the tests refer to it directly, presumably through a using-static of the host type, as they already do for `Get`. That still needs a look.

For the menu, a `SelectedIndex(GameLibrary.Menu)` method on the host wraps the `On` call. Both tests then call `m_host.SelectedIndex(menu)`. I'll type the parameter as `Menu` rather than `object` so that callers can't pass the wrong thing.

For `Get`/`Set`, I'll move the lookup into a private `Find` that returns the first `MemberInfo` found, field before property, walking base types. A small `Receiver` returns null for a `Type` target and the object otherwise. `Get` and `Set` then just branch on whether the member is a `FieldInfo`. The precedence stays the same: at each level a field wins over a property of the same name, and a derived type wins over a base. The missing-member exception still carries the name. I considered letting `Find` return a getter/setter delegate pair. It isn't worth it for two callers.

Behaviour should not change, so the existing tests are the check. The menu navigation assertions should still see selection indexes advance on "Right". The crash, landing and collision waits should still leave `MainGame` and land in `Frak` or `SafeLanding` as expected. The stage-waiting helpers should still time out with the stage name in the message. Reading a static member via a `Type` target, and reading a base-class field, should still work through the shared lookup.